When an existing customer is opened in the customer profile, the date boxes (birth date, spouse's birth date, marriage date, info date, loyalty effective date, and the discount's valid-from and valid-to) are filled by handing the database value to the picker as text. A missing date, a value stored in another format or a different regional setting can probably make loading the customer fail or show the wrong date, and the runtime the app runs on is not consistent here. Each picker should show exactly the stored date, and an empty date should not break loading.

Today the load path takes each date column, calls ToString() on it and assigns the result to the picker's Text. This happens for Cust_DOB, Cust_SpouseDOB, Cust_MarriageDate, Cust_InfoDate and Cust_LoyalityEffDate on the customer row, and for Discount_Valid and Valid_To on the first APOS_Customer_Disc row. Text makes the picker parse a string. A NULL column becomes an empty string. A DateTime column becomes a culture-formatted string with a time part. A text column holds whatever format was stored. Whether that parse succeeds and lands on the right day depends on the machine's culture and on the runtime. The form's load code already notes that Mono's pickers give an empty Text until they have a handle. So I don't trust Text as the channel for these values in either direction.

I'd rather assign Value with a real DateTime and do the conversion in one place, a small PickerDate helper that takes the raw cell object. It can handle each case directly. An actual DateTime passes through. DBNull or an empty cell gets a defined fallback. A string is parsed once, under rules I choose, not the picker's. The helper should also keep the result inside the picker's allowed range, since Value throws for dates before MinDate, and old or placeholder dates such as 1900-01-01 are plausible in this data. Patching each assignment with its own null check would scatter the same logic across seven lines in this file, plus more elsewhere.

The same discount assignment to dateTimePicker6 and dateTimePicker7 exists in another file of the form and needs the same treatment, or the two paths will disagree. I also need to look at whether anything else fills these pickers from the database the old way, for example the membership pickers dateMEMJOIN and dateMEMVALID. The save path reads the pickers back, and I still need to check how it formats them. The existing null-image clearing and the "Y" checks for Active and TaxActive stay as they are.

A test should load a customer whose date columns hold real dates and confirm each picker shows that calendar day under both a day-first and a month-first culture. It should load one with NULL dates and confirm loading completes with the chosen fallback. It should load one with a date below the picker's minimum and confirm there is no exception. It should also load a customer with a discount row and confirm both validity pickers match the row.